After a first win, continuing past the screen of raised attributes should bring up the level's pack offer with its Buy button. Today the offer's prefab has no per-promotion colour data in the headless game host, so the offer cannot be shown properly and the finish flow cannot be tested to its end.

The host registers fixes for prefab data the headless runtime cannot supply. It adds rings to Runtime.unwired, and it maps PreMatchView.playerTransform to "CharacterTransform" through Runtime.wiredNames. PromotionBundle's bundleColours array is probably empty here, so a lookup by promotion finds nothing and the offer fails or throws. The prefab holds one colour set per promotion, so the fitting fix is a placeholder entry in Runtime.placeholderData for "PromotionBundle.bundleColours". It builds one BundleColor for every value of PromotionBundle.PromotionName, with only promotion set and the colours left blank, as the art is. Taking the list from the enum means a new promotion needs no change here. Wiring a single shared entry would not fit, because the code probably searches by promotion.

The finish test should tap AttributeEnhanced(Clone)/continueButton. It should then check that the show output has "PromotionBundle(Clone)/buyButtonText: Buy" and that Runtime.exceptions is empty. The System.Linq usage (Cast, Select) needs a look at the file's using directives.